When this segment is parsed, a repeating field does not arrive as separate values. Fields 2 (charge), 5 (OCE edit codes) and 7 (modifier edit codes) each become one element that holds the whole field text, with repetition separators still in it. Each repetition should instead be its own element in the array, so callers can read every code or charge on its own.

The parser currently splits the segment on the field separator only. For index 2 it adds one CP_DataType built from the full s[i] to tempchargeList. Indexes 5 and 7 do the same with CWE_DataType into tempoceEditCodeList and tempmodifierEditCodeList. A field like "A~B" therefore ends up as a single CWE holding the tilde, and it is probably misparsed further down. I'll split s[i] on encodingChars[1], the repetition character, and add one element per piece. This matches what other segment parsers are getting. I'm doing the split inline at each repeating index rather than adding a shared helper, so it follows the existing if/else chain.

On edge cases, Split on a field with no repetition character still gives one element, so single-value behaviour stays the same. An empty field still gives one empty element, exactly as now. Adjacent separators will give empty elements, which seems acceptable. The other index branches stay as they are. A test should parse this segment with "X~Y" in fields 2, 5 and 7 and assert two elements each with the right values, and it should check that a single value still gives exactly one element. The other segments using this pattern probably need the same check.